The persistent-object Update methods create an OleDbCommand for every insert, update or delete and never dispose of it. The command holds a reference to the shared connection and transaction, and it is only released when the garbage collector gets to it. A validation failure or a database error can throw partway through Update, and on those paths the command is simply left behind. The command should be released deterministically every time Update runs, whether it succeeds or throws. The same fix is needed across the persistent-object classes so they all behave the same way.

Today Update returns early when _dataRowState is Unchanged. In every other state it creates an OleDbCommand, points it at _serverConnection.ActiveConnection and ActiveTransaction, and picks InitInsertCommand, InitUpdateCommand or InitDeleteCommand. Insert and update call ValidateField first. Then it runs ExecuteNonQuery, and for an insert it reuses the same command with "SELECT @@IDENTITY;" to fill _autoImportLogShopID through ExecuteScalarAsString. Nothing ever disposes the command. On the normal path it just goes out of scope. If ValidateField throws AvValidationException, or if execution fails, the command is abandoned along with its parameters.

I'll wrap the command's whole lifetime in a using block. A try/finally with an explicit Dispose would do the same thing, but it is noisier, and using reads naturally for one local object. I could also factor the common Update body into a shared helper, since these classes repeat it almost word for word. That would be a bigger refactor, though, and it would touch the state-specific key assignment, such as _autoImportLogShopID, _reportGroupID and _postedLodgementSplitID. Here I only want to fix the resource lifetime, so each class gets the same local change.

The using block has to cover the identity read. The @@IDENTITY query depends on the same command, connection and transaction that ran the INSERT, so the command must stay alive until ExecuteScalarAsString returns. The block ends just before the code after it that marks the object as saved. Disposing an OleDbCommand should not close the connection or end the transaction it borrowed. That matters because the caller owns both and may run more work in the same unit. I still need to check that ExecuteScalarAsString does not keep a reference to the command after it returns. If ValidateField throws, the command is now disposed before the exception leaves Update, and the exception itself is unchanged. The comments stay as they are, only indented.

A test should show three things. A valid Added object is written and its ID is populated from the identity read. An object that fails validation still throws AvValidationException and executes nothing. The shared connection and transaction remain usable after Update, both after a successful write and after a throw. The other persistent-object classes, including the report group, posted lodgement split and login ones, get the same treatment.